When the background load of quote rows fails, for example because the database cannot be reached, the exception goes unhandled. The report stays running, the wait cursor stays on, and the user sees nothing. A failed load should end the report cleanly, restore the cursor and show the error message.

Right now the loading code runs inside Task.Run. It opens an ErpDatabaseContainer with the selected connection string, runs the query from this._getQuery, and builds a QuoteRowModel for each entity. Any exception from the connection, the query or the model mapping escapes the task delegate. Nothing observes that task, so the failure is probably swallowed. The code that assigns QuoteRowModels and resets the cursor through the dispatcher never runs, so the UI is stuck with a busy cursor and a report still marked in progress.

I'll wrap the whole using block in a try/catch. In the catch I call StopReport, then on Application.Current.Dispatcher I clear Mouse.OverrideCursor and show ex.Message in a MessageBox. Then I return early so the half-filled quoteRowModels list is never assigned. I handle it inside the task rather than adding a continuation, because the UI cleanup already goes through the dispatcher from here. I still need to check whether StopReport touches UI state and is safe to call off the UI thread. A test should make _getQuery throw and confirm that the cursor is reset, StopReport runs, and QuoteRowModels is left unchanged.